Two tests in JobTests are harder to read than they need to be. One builds the mkv path and then reverses it to find the source wav. The other creates a main window and a variable it never uses. Both should state plainly what they need, with no behaviour change.

RealTypeIsNamedInTheCaptionUntilAltE gets the mkv path by changing the extension of Media.Wave("riff.wav"). It then calls Path.ChangeExtension(mkv, "wav") to get back to the file it copies from. That round trip hides the fact that the source is simply the wave file. I will keep the wave path in its own local, derive mkv from it, and copy from that local. The files are the same, so what the test checks does not change.

MakeItRegistersTheTickedAndRemovesTheOthers wraps its body in a using for a new MainForm(new string[0]) and binds the ClassKeys to a `keys` variable it never reads. The test only calls MainForm.Associate and MainForm.Registered, and both are called through the type. The form instance is probably not needed. Building it likely drags in window setup the test doesn't care about, but I still need to confirm those static methods don't rely on state the constructor sets up. I will keep the ClassKeys using without a name, so the test registry keys "mitesta" and "mitestb" are still cleaned up when it ends. The assertions stay as they are, and the test should pass without a form ever being created.